Opening a pool task from the pool list onto the detail page shows nothing to select or accept. The selection only builds a work task for local and remote switch assignments, which are going away. Pool tasks, not yet taken, should be selectable so the page shows them and their Accept.

Today SelectTask fetches the task detail and builds a WorkTask with a null JtExecutionInstance only when the assignment type is LocalSwitch or RemoteSwitch. For every other type _workTask stays null, yet the method still returns true and raises the event with null sequence numbers. Those two enum values are being dropped, so that branch has to change anyway. The case that really needs an instance-less work task is a pool task opened from NavigateToPoolTaskDetail, so I switch the condition to Pool and PoolKeep. I leave the null-selection fallthrough for other types as it is for now.

Other places have to follow. The detail view model has to call SelectTask when it gets a TaskNavParam. The data service computes HasVisitChain by dereferencing JtExecutionInstance, so it needs a null guard that gives false. A test should check that reading the pool task gives a work task whose JtExecutionInstance is null.